The site admin account, brirariaWebKartAdmin, never gets the password-expiry warning or the manager password rules. The code still treats it as an ordinary user. The admin should be warned before his password expires, just as the password policy intends.

Several places in the domain code pick out the site admin by comparing the lowercased login name against the literal "eoswebkartadmin". These include ExpiredPassword, the alarm check that calls IsActvieSecurity, and the policy query that reads MaxDayExist and MaxDayCredit. The admin actually logs in as brirariaWebKartAdmin, so that comparison never matches. His last change date is then looked up through Personels.GetPasswordLastChangeDate instead of WebSetting.GetPasswordLastChangeDate. The policy query probably also reads the personnel limits rather than the Manager* columns. I'm fixing each literal to "brirariawebkartadmin", in lowercase because every comparison lowercases the input first. Two places trim and one doesn't, and I'm leaving that as it is. A shared constant would be tidier, but keeping the existing literal form changes less. Any other place that still uses the old name needs a look.

The test enables SystemPasswordPolicy with ManagerMaxDayExist = 1, ManagerMaxDayCredit = 30 and ManagerDayMessageCredit = 10. It sets webkartSetting.PwdLastChangeDate to 25 days ago, converted with ConvertMiladiToShamsi. Then it asserts that GetAlarmExpire returns true and that the message contains " 5 " for the days left. Afterwards it resets SystemPasswordPolicy and ManagerMaxDayExist so other tests are unaffected.